The two Helfo application types, in the M2 data models V2010_07_01 and V2017_12_01, write their child elements in whatever order the caller sets the properties. The schema defines a fixed sequence for these children. If a caller sets, say, LangvarigBehandling before Merknad and Begrunnelse, the resulting XML breaks that sequence and can fail validation downstream. Both types should always emit their children in the schema's order, no matter what order the properties are assigned in. Callers should not need to know or follow the schema order themselves.

In the V2010_07_01 class, IXMetaData.GetContentModel returns ContentModelEntity.Default, and its doc comment says outright that no ordered content model is given. The V2017_12_01 SoknadHelfo does the same, and its comment notes that it differs from OmsoktLegemiddel, which does declare a sequence. Both classes keep a static localElementDictionary that maps child names to types. Nothing in either class tells LINQ to XSD where a child belongs relative to its siblings, so the order of elements on write follows the default handling, which in practice tracks the order the properties were set.

The fix is for each class to report its real sequence. LINQ to XSD already supports this through SequenceContentModelEntity made of NamedContentModelEntity entries, and it uses that to place each child in its slot. I'll keep the model in a private static field next to localElementDictionary, with the same DebuggerBrowsable(Never) attribute, and return it from GetContentModel.

In the 2010 class the field can be initialized inline. In the 2017 class it belongs in the static constructor after BuildElementDictionary, built with M2Namespace like the dictionary entries. I considered two alternatives: reordering the Untyped children after each setter, or documenting a required assignment order. Both are fragile. Each setter would need the reordering, or every caller would need to know the schema. Declaring the content model fixes it once, in the place the library already looks.

The risky part is the name list. Every name and namespace must exactly match what the property setters write. A mismatch would leave that element outside the sequence, and it is unclear where the library would put it. For the 2010 class the list runs from KroniskSykdom through Institueringstidspunkt. It uses the eresept m2 namespace URI written out literally, and I should check that this matches the namespace the class uses in localElementDictionary. The 2017 list starts at Diagnose and ends with LangvarigBehandling, which comes after RefHjemmel. The position of LangvarigBehandling has to follow the 2017 schema, not the 2010 position of LangvarigBeh near the top. Repeating children such as Vedlegg, which is added through a list, should stay together within their own slot.

The test should set properties out of schema order and assert the local names of Untyped.Elements() in order. The existing 2010 test expects Begrunnelse, Merknad, Vedlegg, Institueringstidspunkt, and it should still pass with the declared sequence. For 2017 I'll add a case that sets LangvarigBehandling and Merknad in the object initializer and then assigns Begrunnelse. It should expect Begrunnelse, Merknad, LangvarigBehandling. That case fails under the default model, and it shows that a late assignment still lands first.